The upload error-reporting test only checks that a file which is not firmware gets the right log line and status. It never checks that the app then stays away from the device, so a regression that goes on to connect after rejecting the file would pass. The test also leaves a stray text file next to real firmware images in every case. Both should be fixed so the test checks exactly what it claims.

Right now `Upload_ErrorsAreReported` picks `notes.bin` as the path for the `NotAFirmwareFile` case and writes a firmware image for the other cases. It then appends "not firmware" to `notes.bin` unconditionally. So every case gets that extra file in `_dir`, and because the text is appended, content could build up if the file already exists. I'll give the path its own branch: only the `NotAFirmwareFile` case writes `notes.bin`, and it overwrites the file. The other cases just replace `file` with the result of `WriteFirmwareFile`, with the same device ID choice as before.

The bigger gap is that for a rejected file the test only waits for the log line, the status text and the re-enabled `_uploadButton`. None of these proves the upload stopped. I'll add a check, for this case only, that "Connecting to device..." never appears in the log. I need to confirm that string matches the app's actual log text. Cases like `DeviceNotAnswering` have to connect to produce their error, so the check can't apply to them. A late connection attempt could still be logged after the controls come back, so a bare absence check right away could pass too early. I'll wait briefly first (500 ms) and then assert. This costs a little time but keeps the test simple, instead of tracking connections on the silent listener.